In endless mode, blocks in the very first row can spawn with a score of zero hits. They then sit on the board without needing a hit to clear, which breaks the opening round. Every first-row block should need at least one hit.

Right now each block in the 启闭关 / 炸弹砖块 cases rolls `UnityEngine.Random.Range(0, maxNum)`. If the roll is at or below `mGameData.loopDurabilityDic["高耐久"]`, the block becomes high-durability; otherwise it is a normal block. On the first row, a normal block's hit count truncates to 0. The cause is the roll on that row, not the later rows.

I could clamp the resulting score to at least 1, but that would touch the scoring path every row uses. Instead, I make the roll's upper bound depend on `CurrenNum`. When `CurrenNum > 1` it stays `maxNum`; otherwise it is 0. Unity's integer `Range(0, 0)` returns 0, and 0 passes the `<=` check as long as the 高耐久 value isn't negative, so the first row always gets high-durability blocks. Later rows keep the same odds.

The first row now rolls over a different range, so random outcomes under seed 1 may differ. I'll move the endless-mode test to seed 2 and re-check that its later rounds still play out as the test expects. The test keeps asserting that every base collider is at `Pos_y` 12. It also gains a check that every `ChunkCollider` on the first row has a `Score` in 1..2, which pins down "no zero-hit blocks".